On a geotechnical asset's map, tapping an inventory item's outline should raise an "Inventory Item" popup, and its view action should open that item's contents. Today the job tests stop after the asset popup, so nothing proves that a second feature type on the same map is tappable. The wanted outcome is that, after returning from the asset, a tap on the toe ditch just south of asset 1001 opens Inventory Item ID 1.

The existing test opens the map and taps asset 1001. It checks the popup title and value, runs its ViewCommand and asserts the asset title on GeotechnicalAssetContentsViewModel, and there it ends. I want to carry on in the same session. I'll close the asset contents through session.Navigation.Close, which returns me to the map. Then I'll tap a point on the toe ditch outline, south of the asset, at 450175, 199968.5. The popup title should be "Inventory Item", and its view command should land on InventoryItemContentsViewModel titled "Inventory Item ID 1". That proves the map resolves inventory geometry as well as asset geometry, and that the popup routes each type to the right screen.

Reusing the session rather than starting a new test also covers the map surviving a round trip through navigation. The map may reload when it reappears, so before tapping I'll repeat the poll already used earlier: up to 100 waits of 50 ms until the "Geotechnical" operational layer is present. Otherwise DisplayPopup could run against an empty map. The point must sit on the ditch's outline, not inside the asset, so that the inventory item wins the hit test. I'll need the ExistingInventoryItems view model namespace imported.